In the login scene's skin list, every price label in a row has the same name, "Text": normal gold, normal crystal, sale gold and sale crystal. When the UI tree is printed or searched, a row shows several identical "Text:" lines, so nobody can tell which currency or price a number belongs to. Each price label should be named after its currency.

The row builder creates a UISkinMoney and a UISkinSale. The four labels under GoldPrice, CrystalPrice, SaleGold and SaleCrystal are all built with Build.Label("Text", ...). The shared test helper describes a plain label as "name: text", and it is starting to descend into list rows that hold their own controls. So a skin row will print a column of "Text: …" lines that only the indent tells apart. Finding a label by path works through the parent, as in "GoldPrice/Text", but that is clumsy and does not fix the printed view. The simplest fix is to name the labels "Gold" and "Crystal", matching the Main_Menu/Gold label the tests already read. The sale labels sit under SaleGold and SaleCrystal, so their full paths stay distinct.

The components keep direct references in goldText, killText, saleGoldText and saleKillText, so renaming the GameObjects should not affect them. I still need to check that nothing looks these labels up by the name "Text". A bare lookup of "Gold" can now match a price label as well as the main-menu one, so tests should use the path Main_Menu/Gold. A test should check that a skin row prints Gold and Crystal lines with the right amounts.